A grid bound through DataSourceID (the Sorted.aspx page) misbehaves: paging and sorting replace its data source with an empty view, so rows disappear. Paging and header sorting should work as they do for DataTable-bound grids, toggling ascending/descending with the correct arrow icon.

Today OnSorting always calls SortDataTable with DataSource cast as DataTable and then rebinds. OnPageIndexChanging reapplies the sort the same way. For a grid bound through DataSourceID, DataSource is not a DataTable, so both handlers produce an empty DataView and the page goes blank. When IsBoundUsingDataSourceID is true, I leave DataSource alone. In OnSorting, I set e.SortDirection from GetSortDirection() and let the data source do the sort, so the grid's own ASC/DESC toggle stays the single source of truth. Paging then only sets PageIndex and rebinds. I also need to check LoadViewState. OnInit already creates the child controls empty, because GvPageSize reads Rows, so EnsureChildControls does nothing there. Setting ChildControlsCreated to false first makes it rebuild them from the restored state.

The tests should pin these down. Paging on Sorted.aspx with ">>" shows Bob and not Ann. Clicking "Name" shows the asc.gif icon, and a second click shows desc.gif. Paging between the two clicks keeps the sort order.